In SleeveArt's painting code, the "R O C K   B A N D" credit is put into a one-use local called `roles` before it is drawn. The name suggests something else and makes a small block harder to read. The credit should be drawn straight from its text, matching the neighbouring credit lines, with rendering unchanged.

Inside the bold 12-point `credit` font block, SleeveArt assigns the literal "R O C K   B A N D" to a local `roles` and passes that to Aero.Text in the 0,208 rectangle, centred. That is the local's only use. The nearby calls for "F O R   P C" and "THE BEATLES : ROCK BAND" pass their strings inline. The name `roles` is unclear for what is really a band-name credit. I'd rather drop the local than rename it, because inlining matches the surrounding style. This fits the wider tidy-up of names in the other controls, such as `top`/`bottom` in NavItem, `minimizeButton`, and the removed `innerX`.

Nothing about the output should change. The font, colour, rectangle and alignment stay the same, and the literal keeps its exact spacing, including the triple space between the words. There is no logic to test. A check only needs to confirm that the project builds and that the sleeve still renders the credit in the same place, which a visual comparison of the painted control would pin down.